Terminating a workspace through /api/Stats/TerminateWorkspace when there is a computer object to delete leaves its DirectoryWorkspaces row behind, even though the workspace itself is gone. If no account exists for that directory, the row should be removed too, as on the Snow terminate path, so no stale entry stays.

Today the test treats the Stats terminate case as special. Once the workspace is terminated, Describe returns null, but the DirectoryWorkspaces row for that WorkspaceId is still there, and the comment blames the Windows-only computer object deletion. The Snow terminate case just above it expects both the DirectoryWorkspaces row and any PortalTasks rows to be gone. The directory in the Stats request, d-2222222222, probably has no account set up in the fixture. In that case nothing can delete the computer object anyway, so keeping the row only leaves an orphan pointing at a workspace that no longer exists.

The terminate handling in the service needs a look. It should drop the row when no account matches the directory, and not wait on a computer-object cleanup that can never run. I will change the assertion to Assert.False on DirectoryWorkspaces for the Stats workspace and update the comment to match. The test should still check that Describe returns null, and that the outcome is the same whether or not the host can do the Windows-side delete.